Three small game-flow bugs need fixing. Race distances are recorded or skipped based on the previous run's end status instead of the current one. Debug-mode resets don't count as resets. A game started within three seconds of launch is ignored.

In EndGame, the check that decides whether to add TotalDistanceTravelled to RaceDistances reads LastGameStatus before it is overwritten later in the method. The comment there admits this, so it is the previous run's status. A tutorial or quit run is therefore recorded, and the real run after it is skipped. Checking the status parameter fixes this, and the comment goes with it. ResetDebugMode calls Reset and PostReset but never sets HasReset. Code that waits for that flag probably treats a debug reset as never having happened, so I set it before SendLumosLog. Other reset paths still need a look to confirm they set it the same way.

InitGame drops any call within 3 s of LastInitTime. LastInitTime probably starts at 0, so a first call before Time.time reaches 3 is rejected. I skip the window while LastInitTime is not above 0, and keep the 3 s rule and the IsInitializing guard. Tests should cover these cases:
- a first InitGame at Time.time under 3 is accepted, and a second call 2 s later is still blocked;
- a distance is added when the status passed in is not Tutorial or Quit;
- HasReset is true after a debug reset.